Shop debit/credit note system transaction numbers are meant to run per month under the SDCN prefix, but the next number is taken from the highest number across every month. Each month's sequence should continue from that month's own notes and start fresh in a new month.

GenerateShopDrCrNotesSysTranNo currently takes MAX of SysTransNo with only 'SDCN' stripped, over every row in ShopDrCrNotes. If the stored numbers carry a month identifier after the prefix, as I expect, LastVal includes that month part and reflects the latest number overall, not the current month's. The rest of the method probably builds the new value from _serverDateTime.MonthID and an incremented LastVal, which I still need to check. So a new month either carries the old counter forward or gets a wrong base.

I'll strip 'SDCN' plus _serverDateTime.MonthID and filter to rows LIKE that same prefix, so MAX sees only this month's sequence part. When a month has no notes yet, MAX returns nothing, LastVal is "", and the existing empty branch starts the sequence. MAX works on strings, so I need to check the suffix is fixed-width, or '9' will sort above '10'. Tests should cover the first note of a new month, the next number within a month, and rows from other months being ignored.